The file-decryption routine and its helper class work, but the code is hard to read and review. A flag variable is set to 1 and then tested twice as if it could be anything else. The helper instance has a throwaway name. Strings are converted to char arrays again for every character read inside loops. Names in the VB6-style Asc and Chr helpers and in KeyScheduleCore say little about what they hold. I want these cleaned up so the code can be maintained. The decrypted output for every input must stay byte-for-byte the same.

The routine creates a Salaus_dll_apu instance named crazy. It uses that instance for the file size check and for key expansion, and calls Asc statically on the class to turn password and block characters into integers. It then runs the inverse rounds over each 16-character block. None of this is wrong. The problem is that several parts of it look like they do more than they do, and that slows down anyone checking the cipher logic.

The clearest case is in the short final block handling. When fewer than 16 characters remain, wot is set to 1 and then tested twice with wot > 0 before setting isEncode and rowsofar. The value never changes between the assignment and the tests, and wot is not used anywhere else in the method, so both conditions are always true. I will drop the variable and keep the two assignments unconditional inside the existing length check. That branch then does exactly what it does today.

The character reads are the next case. sPassIn.ToCharArray()[i] and block.ToCharArray()[...] build a fresh array for every single character, only to take one element from it. The string indexer returns the same char. It also fails on the same out-of-range positions, so behaviour on bad indices does not shift. The block index expression ((i % 4) * 4) + (i / 4) stays as it is. It reaches positions 0 to 15, so it relies on block being 16 long, which the padding step after the Substring probably ensures, as it does today. The password loop is still capped by i < 32, so passwords longer than 32 characters are still cut off.

The rest is naming and form. I will rename crazy to apu, and call the Asc local code, not nloop. Chr can return its GetString result directly without a temporary. The decrementing loop written as i += -1 becomes i--. It has the same bounds, running from 13 down to 1. In the other helper file, KeyScheduleCore's parameter a becomes rconIndex, since it only indexes rcon. A parameter rename does not affect positional callers. Any caller that passes it by name would need updating, so I still need to search for that. I am deliberately not touching the round arithmetic or the Key offsets, because a readability pass is no place to risk changing the cipher.

In Asc, the Windows-1252 path for code points of 128 and above stays as it is. A single encoded byte is returned directly, and otherwise two bytes are combined. Only the variable name changes. Chr still takes the low byte of the int through BitConverter and decodes it as Windows-1252.

A test should decrypt a fixed encrypted file with a known password and compare the result with the output the current code produces, byte for byte. The file length should not be a multiple of 16, so the short-final-block branch runs. Passwords shorter than 32 characters, exactly 32, and longer should all be covered, along with one containing characters above 127. I would also add direct checks that Asc and Chr round-trip values in the 128–255 range under Windows-1252.